The instrument view model has three gaps. There is no simple way to create a named room that is numbered, gets the first free location and is added, with a clear failure when no location is left or the room limit is reached. Deleting a recipe can leave a room listing a number that then names the next recipe. The exported configuration drops the settings, so an uploaded file can never be taken whole by an instrument.

Today DeleteRecipe removes the recipe from Recipes and then walks the remaining recipes, which probably calls RecipeDeleted on each so the higher numbers move down by one. The rooms renumber their recipe lists the same way. A room that still holds the deleted recipe's number is the problem: after the shift, that stale entry points at whichever recipe took the number. I could scrub room lists inside the loop, but RecipeViewModel.SelectedRoom already removes the number from the old room when it changes. Moving the recipe to NoRoom via MoveToNoRoom before it is removed is the cleaner route. A test should delete a recipe that sits in a room and check that the room no longer lists the next recipe's number.

For room creation I call Rooms.CreateRoom. From the contract I want, it probably returns null when NO ROOM has no location left or the limit is hit. I return null on that path, otherwise I set the name, and InsertRoom returns a wrapper whose Room I hand back. The config builder also needs Settings = this.Settings next to Rooms, Users, Locations and Validation. A round-trip test should confirm the settings survive export.